The generated localisation files come out wrong. The "## Date:" header is supposed to read like "Mon Mar 3 14:05:09 MSK 2014", but the "MSK" part is mangled into month and time-zone values instead of the literal text. When the tool runs on a non-Windows system (for example under Mono), the output folder and files get odd names with backslashes, and the data lines end with bare LF instead of CRLF. The output should be identical on every platform so the game accepts it.

The header builder formats DateTime.Now with "{0:ddd MMM d HH:mm:ss MSK yyyy}". In a .NET custom format string, "M" is the month and "K" is the time-zone offset, so "MSK" is not printed as text. It turns into a month number, an "S" and an offset such as "+03:00". The header is then malformed everywhere, not only on other platforms. Putting MSK in single quotes makes it a literal. I keep the rest of the pattern as it is, since the other parts give the intended shape.

The output paths are built by joining strings with "\\", both for the "out" directory under datFile.DirectoryName and for the two files inside it, named after datFile.Name and dirFile.Name. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the tool would create a directory literally called something like "dir\out" instead of a subdirectory. Path.Combine uses the platform separator and is the obvious fix for all three places. The same directory and file names result on Windows.

The body lines are written with StringBuilder.AppendLine, which uses Environment.NewLine, so the line ending depends on the host. The game data file format is probably CRLF-terminated, and the MD5CheckSum header is computed over these exact bytes, so the ending has to be fixed. Appending "\r\n" explicitly does that. Other places that use AppendLine, such as the header lines or the dir file, still need a look to see whether they should follow suit. A test should check that the Date line contains the literal "MSK", that every data line in the generated file ends in CRLF, and that the files land in an "out" subdirectory.